The battle stage needs to show the fighters the server sends: monsters and other players. Today the character manager can only build the local master role and its pet, so a battle started from the world map has no way to put anyone else on stage. Each fighter must be a scene object that carries its kind's data (the monster table for monsters, the role base table for players) and has a model child named "Appearance" that can play animations, such as the win action at the end. The master should also remember which prefab its appearance came from.

Right now the constructor builds the master's model by passing the literal "Prefabs/MasterPlayer" to CreatePureAppearance and names the result "Appearance". That path is not kept anywhere, so code that later wants to rebuild or copy the master's look has to repeat the literal. I will store it in the master's strAppearance first and then pass that field, so the two cannot drift apart. The only other builder here is the pet code, which places a pet at its master's position and sets it active only when not invisible. Nothing builds monsters or other players.

The battle side needs both, and each needs the same shape. A "Appearance" child with an Animation component is required so that the winner behaviour, which looks up transform.Find("Appearance") and cross-fades "win", has something to act on. FightBase looks for its animation event handler on the object itself and anywhere below it, so the model can also sit under that child. I will write one generic helper that creates the named object, adds the component type, and attaches a blank "Appearance" child. That way the monster path and the player path cannot disagree on structure. I am leaving the child as a blank model instead of loading a prefab for each kind, because the data rows I have give no model path.

The monster and role base tables are loaded lazily, the first time each one is needed. This avoids loading them at boot for sessions that never fight. A monster is named "Monster" plus its baseId, gets its MonsterData, and is placed under the given parent. A null parent leaves it at the root. A player is named from m_szName, keeps the server's SimpleRoleBase, gets its RoleBaseParam through a short cast of m_dwBaseID, and is deactivated when hide is set. GetData may return null for an unknown id, and the `as` cast then leaves the data null. Callers should probably be checked for that case. The showBar argument is not used yet; the HUD bars are handled by FightBase.

A test should run a battle from the world map and check three things: the server's fighters appear on stage with their names, each has an "Appearance" child with an Animation component, and each carries the right data.